The device service code refers to many error-code names that are not defined anywhere, so the device project does not build. Each of those codes should resolve to one of the generic protocol command-result codes, so failures are reported consistently.

The device classes in Rennetix.DirisDevice return a variety of error identifiers from different naming families. None of them are defined, so each needs a small holder whose constants point at CmdResult.ERROR_COMMUNICATION, ERROR_CONFIG or ERROR_EXCEPTION. Those holders import Rennetix.Protocol, and this file probably needs the same import so that CmdResult and the other protocol types resolve unqualified. The sibling device class with the same WriteServiceForced override gets the same treatment.

Once the import is in place, I shorten Protocol.ServiceCfg in the WriteServiceForced signature to ServiceCfg. The method keeps its name, parameter order and types, so it still overrides the base method. I keep Protocol.Protocol qualified. Inside namespace Rennetix.DirisDevice, the bare name Protocol is probably found as the enclosing Rennetix.Protocol namespace before any file-level using is searched, so an unqualified Protocol would not mean the type. The check that matters is that the project compiles with the overrides still matching the base signature.